At checkout, if charging the member's card fails, the failure is ignored. The member log is skipped, but the bill, finance rows, commissions and stock still commit, so the bill counts as settled although no balance or points were taken. On the two paths that do roll back today (a discount-suit shortfall and a failed CheckOut), the member stays locked on multi-client setups until someone unlocks them separately. A failed member charge should abort the checkout with an error. Every aborted checkout should release the member lock so the operator can retry at once.

Checkout opens one transaction with BaseProcess.StartTrans before _bm.CheckOut(bmi). Everything after that (finance, member consume, commissions, suit balances, stock, queued texts, brand) is committed together at CommitTrans. Only two paths roll it back. One is the discount-suit shortfall, which clears IsCheckOuting, calls RollBackTrans, shows a message and returns. The other is the else branch when CheckOut fails. The member.Consume call is inside an if that only writes the MemberLog. When Consume returns false, execution falls through to debt payment and the rest, and the transaction commits a bill whose member charge never happened.

I will add an else branch to the Consume check that mirrors the CheckOut failure path. It clears IsCheckOuting, calls RollBackTrans, shows "发生错误，结账失败！" and returns, so nothing further is written. I considered just logging and continuing, but a settled bill with an unpaid member card is the very inconsistency the single transaction exists to prevent. Aborting is the only coherent option.

The rollbacks also leave the member locked. On the multi-client setup, a member being checked out is held, and the way to release that hold is probably the FrmBizUnlock dialog. None of the three rollback paths opens it. So each one gets the same guarded call. The guard checks that mi is not null and has a non-empty MemberName, and that BaseProcess.IsSingleClient is false. The guard matters because a walk-in bill may have no member, or a member object with an empty name, and single-client installs have nothing to unlock. I am keeping the guard inline on each path rather than adding a helper, to match how the rest of the checkout form is written. The comments above StartTrans, around Consume and in the shortfall branch need updating so they list all three rollback paths and say the lock is released. The sibling checkout form has the same Consume check and the same two rollbacks, so it gets the identical treatment. There it uses the CommForms namespace for FrmBizUnlock.

A test should force Consume to return false and check four things. No bill, finance or commission rows persist. IsCheckOuting is false. The error message appears. FrmBizUnlock opens only for a named member on a multi-client setup. The shortfall and CheckOut-failure paths should be checked the same way for the unlock.